Loading custom blood door override files stops at a file that contains only `null`, or at one that reuses a LevelLayoutID already loaded. A bad file should be logged and skipped, and every other valid override should still load.

The plugin reads each JSON file in the custom subfolder, deserializes it to BloodDoorOverrideData and calls OverrideDefinitions.Add with its LevelLayoutID. Only JsonException is caught. A file holding `null` deserializes without error and returns null, so reading LevelLayoutID throws a NullReferenceException. A second file with the same layout ID probably makes Add throw an ArgumentException. Neither is caught, so one bad file stops the whole load. I could add a null check and TryAdd, but other per-file failures are possible. Catching Exception around each file keeps the rule simple: log the file name and message, then move on. That catch needs `using System`.

With duplicates, whichever file loads first wins. Directory order is probably not fixed, so the copy is an exact clone of level_100.json and the result is the same either way. The test adds null.json and copy.json next to broken.json. It should check that loading completes and that level 100 and level 200 overrides are both present.